In the upload cleanup loop, the variable that holds each enumerated *.xml path is called dataFileName. That is misleading: it holds a full path, and the path is to a metadata file named by an integer key, not to a data file. Rename it so the purge logic is easier to read and maintain.

The hourly purge opens a fresh DbManager and walks Directory.EnumerateFiles over ExecutionContext.UploadedFilesFolderPath for "*.xml". For each entry it parses the file name without extension as an integer key. Non-integer names are skipped. It then looks up the FileInfo by that key, and when the registration is over an hour old and no file link exists, it deletes both the record and the file. The loop variable dataFileName misdescribes what it holds. EnumerateFiles yields full paths, and these XML files are the metadata entries, not the stored data. That makes it easy to mix this up with the real data file the purge also deletes.

I'm renaming it to metadataFilePath everywhere it's used in the loop. This is purely a rename: parsing, skipping, and the one-hour check stay as they are. Later uses inside the loop body probably refer to the variable too, so I need to check that every reference moves with it. No new test is needed beyond confirming the existing purge behaviour still compiles and passes.